The service's mail scheduling still uses the old names for the "send right away" and "once a day" mail frequencies. Those names no longer match the shared frequency definition that the rest of the project uses. The service needs to follow the current names so it builds against the shared definition again. Alert mail must keep working exactly as before: immediate sending, the daily batch, and the handling when a user changes an application's subscription.

This file refers to the old SendMailFrequency names in five places. When a message arrives and the application is set to send right away, it checks IsErrorOrWarning before acting. The periodic timer picks the applications whose frequency is the daily one and hands each to PeriodicallyMailSender. That method builds a lazy query of messages for the application whose SendMailState is the daily value, and it sends only if any of them is an error or warning. When an application's settings are replaced and the old setting was daily, there are two cases. A switch to None marks all its messages as sent. A switch to send-right-away flushes the pending batch through PeriodicallyMailSender.

The shared enum now calls these members Immediately and OnceAday. So I'm changing each reference to match and touching no logic. I could add aliases in the enum for the old names instead. But two names for the same value would make future comparisons and any name-based output ambiguous, so following the rename is cleaner. The lazy query and its comment stay as they are. The rename doesn't affect when messages drop out of later passes.

Other places still need a look. If the frequency is persisted or exchanged by name anywhere, such as in saved mail settings, stored messages or the client side, values written under the old names may no longer parse. That would need a migration or tolerant reading. Other references in the project to the old member names have to move too.

A test should pin down three behaviours:
- A once-a-day application gets its batch only when an error or warning is pending.
- Moving from once-a-day to immediately sends the pending batch.
- Moving to None marks the application's messages as sent.